Across the com.minonex.dim.impl classes, many constructors and methods first copy `this` into a local variable, named after the class or something like `temp`, `enclosingInstance` or `@this`. They then call instance methods through that alias. The pattern adds noise to every affected method and makes readers wonder whether the alias means something. It also makes the code harder to review and maintain. I want these methods to call their own members directly through `this`, with the same behaviour, call order and exception signatures as today.

Right now, constructors such as the two in DimDotNetAssemblyImpl start by assigning `this` to a local variable and then call ds() and configureObject through it. The same thing happens in delete(), removeAssemblyFileInternal() and writeAttributes. Sibling classes do it too: DimDotNetAssemblyInfoImpl, DimDotNetAssemblyInstallerClassInfoImpl, DimDimDependencyImpl, DimDynamicFileSourceImpl, DimVersionImpl and DimSQLScriptReplaceTextOperationImpl. The local is never reassigned and only ever names the current instance, so every call through it is the same as a call on `this`. It is pure indirection. In some methods, such as parse in the installer-class info and the assembly info classes, the alias is declared at the top and only used once at the very end. That makes the body look as if it needs a saved reference when it does not.

I'm replacing each alias use with `this.` and deleting the declaration. I considered dropping the qualifier entirely, since some unchanged calls like getFileCache() and base.delete() already go without it. I keep `this.` so that each rewritten call site still shows plainly that it targets the instance. That keeps the edit mechanical and easy to check line by line.

I need to keep the order of calls exactly as it is. In the constructors, the initializer-style methods (ds(), g(), bm(), InitBlock()) must still run before configureObject. In writeAttributes, base.writeAttributes(writer) must stay ahead of the getAssemblyFileInternal() lookup. The casts to AbstractDimObject and IDimDotNetAssembly on arguments stay put, because they pick the overloads being called.

The JavaFlags and JavaThrownExceptions attributes should be left untouched. In the parse methods, the alias sits near declarations like `dimInstallerClassArgumentsImpl` and `dotNetScanAtBuildType`, so I have to remove the right line and only that one. Other files in the package probably follow the same pattern and still need a look.

There is no behaviour change here, so existing parse and write tests are what should confirm it. A round-trip through parse and writeAttributes for an assembly, an assembly info and a version object is the useful check. So is checking that delete() still removes the file-cache reference before the base delete. Everything should simply compile and pass as before.